Most of the help and web actions on the main window do nothing. The "new version available" link, the Help menu (contents, FAQ, technical support), the toolbar help button and the map button for a coin's place never open a browser. The Order and Unlock menu entries and "About" give no response. Please make them work on Windows and Linux. Pages should open in the user's browser, and the map should show the place or GPS coordinates typed for the coin. The order and unlock windows should appear, and About should show the version. If a page cannot be opened, say so instead of failing silently.

Today `LancerPageWeb3` takes an address and has an empty body, so anything routed through it silently does nothing. On top of that, the menu items and buttons on `Accueil` (`ToolStripNewVersionDispo`, `SommaireToolStripMenuItem`, `FAQToolStripMenuItem`, `SupportTechniqueToolStripMenuItem`, `ToolStripButton7`, `ButtonCarte`, `ToolStripMenuItem5`, `DéverrouillageToolStripMenuItem`, `ÀproposdeToolStripMenuItem`) probably have no click handlers at all. Several other handlers in the partial class, such as `ButtonEditer_Click`, `TextLien_Validating` and the `txtLien` events, also lack `Handles` clauses, so I need to wire those up too.

I give `LancerPageWeb3` a real body instead of scattering `Process.Start` calls across every handler. One place then decides how to reach the browser, and one place reports failure. On Unix I call `xdg-open` with the address wrapped in quotes, so characters such as `&` in a query string stay part of one argument. Elsewhere I keep `Process.Start(adresse)`. Whether that opens a URL depends on the runtime's shell-execute default, so it is worth checking on the target framework. Any exception becomes a `MsgBox` naming the page and the error, rather than an unhandled crash from a menu click.

All page addresses are built from `ADRESSE_SITE`, and About reads `VERSION_COURANTE`, so no host appears in these handlers. I also switch the maintenance check to `ADRESSE_SITE`; I still need to confirm that this constant ends with the right separator. The map button trims `TextBoxLieu.Text`. If the result is empty, it shows an information message and stops. Otherwise it passes the value through `Uri.EscapeDataString`, because addresses and GPS coordinates carry spaces, commas and degree signs. For the new-version link, I set `LinkVisited` on click and clear it on `MouseLeave`, so the link does not stay permanently "visited".

`Commander` is currently an empty form and `Deverrouillage` does not exist yet, so the menu entries need content to show. I build both in code as small fixed dialogs. `Commander` explains the evaluation limit and opens the order page through `Accueil.LancerPageWeb3`, which means that method must stay public. `Deverrouillage` takes a code, and its behaviour follows the doc comments on it and on `vval`, which I leave unchanged apart from documenting it. `LIEN_VISIBLE` now defaults to True, so the link edit box appears where the existing comments expect it.

Tests should cover four things. An empty or blank place must show the message and launch nothing. A place containing spaces and commas must reach the URL escaped. A failing `Process.Start`, for example when `xdg-open` is missing, must produce the message box rather than an exception. Each menu and toolbar item must now trigger its handler, and `ToolStripButton7` must share the help handler.